The module start-up and shutdown code in Module1 is hard to read. Its helpers and state fields carry meaningless names such as qb, pu, qa, qj, pw, sg, sh, sf, abq, abf, abi, aar, abv, ud and tw. The support types sit in a namespace called c, and a struct is called bj. To understand the domain-counting, lock and exit-list logic, a reader has to trace each name back to its definition.

Give these members and types descriptive names that say what they hold or do. Behaviour must stay exactly the same.

Right now Module1 runs the C++ module's load and unload sequence through names that tell a reader nothing. InitializeLanguageSupport calls abq to record a stage message in a GCHandle slot typed as bj*. It increments qb inside a finally block under a constrained region, then calls abf. DomainUnload and Cleanup decrement qb, and when the count reaches zero they call abi. NeedsInitialization reads aan, pu, aao and qa, and NeedsUninitialization returns pw. The managed exit list lives in sg, sh and sf. Every comment in this area has to explain what the name hides. The comment about GetStringRoot, for example, refers to "the last stage message stored by abq".

Nothing here is broken. The need is readability, and I pick each new name from what the member actually does. qb is only ever incremented and decremented around domain init and teardown, so it becomes DomainCount. aar sets pw and pu, so those become DefaultDomainEntered and InitializedPerProcess, and aar becomes InitializeDefaultDomain. qa and qj are cleared in the per-process uninitializer, and qj also gates the _cexit call, so they become InitializedNative and InitializedNativeFromCCTOR. aan and aao are the constant predicates HasPerProcess and HasNative. sg, sh and sf follow the CRT naming already used by __onexitbegin_app_domain: __onexitbegin_m, __onexitend_m and __exit_list_size. The lock helpers abu, abv and abw become StoreLockObject, GetLockObject and DestroyLock. ud becomes CopyChars, and tw becomes ModuleExit. abq is the setter that pairs with AllocateStringRoot, FreeStringRoot and GetStringRoot, so SetStringRoot keeps that family consistent. bj turns into StringRoot. Namespace c turns into CrtImplementationDetails, which matches the Progress, ModuleLoadException, ModuleUninitializer, ThisModule and LanguageSupport types it holds.

I could add a using alias, or leave the short names and add comments. Both would keep two vocabularies alive, so I prefer a straight rename. I also keep fully qualified references such as CrtImplementationDetails.Progress.State rather than adding a using directive. That matches the existing qualified style and avoids any ambiguity with other names in scope.

The main risk is a missed reference, because this code mixes pointer casts like (bj*)languageSupport with function pointers like &tw passed to _atexit_m. A miss would simply fail to compile, which is easy to spot. A silent change would be worse, so I need to keep every condition and ordering exactly as it is. That covers the || expression in NeedsInitialization, the decrement taken before UninitializeAppDomain, and the zeroing of __native_startup_state only when InitializedNativeFromCCTOR is set. Renaming a [FixedAddressValueType] static does not change its attribute or type. The StringRoot struct keeps its single long field, so the *(long*) reads and writes stay valid. Comments that mention the old names need updating too, such as the ones about tw and abq.

Beyond this file, the companion partial of Module1 declares the renamed fields and helpers, and the files declaring namespace c and struct bj must be renamed to match. Anything else in the project that refers to c.* or to these members probably needs the same treatment, and a full-solution search is worth doing before I finish.

For tests, a build is the first check. After that I would confirm that loading the module still initializes: IsInitialized ends at 1 and DomainCount ends at 1 in the default domain. Unloading should bring DomainCount back to zero and run ModuleExit through the exit list. A forced failure during init should still raise ModuleLoadException carrying the last message stored through SetStringRoot.